The toolbar-state routine in the common module sets each button of the main form by assigning a two-element object array of button name and flag to `ButtonStatus`. That form reads as if one property were overwritten eight times in a row. A swapped order or a wrong type only shows up when the program runs. Callers should instead name the button and assign its enabled state directly, with the name typed as a string and the state as a boolean. Every mode must still leave each button exactly as it is now.

Today the routine switches on `Index`. For `TransMode.Viewdata` and `TransMode.NewData`, and for cases 10, 3 and 4, it makes eight assignments of the form `mFrm.ButtonStatus = New Object() {"tsbX", flag}`. These cover New, Save, Print, Report, Delete, Find, Previous and Next. After the Select it sets `mFrm = Nothing`. The flags differ only in two places. Viewdata/NewData sets `tsbNext` to False, while the other cases set it to True. Case 4 is the only one that disables Print, Report and Delete. Outside the button calls, Viewdata/NewData disables both `pFrm.TsmSave` and `pFrm.Tsbdelete`, and the other cases disable only `TsmSave`.

The problem is the shape of `ButtonStatus`. It is a property setter being used as a two-argument method. Its argument is an untyped `Object()`, so the setter has to unpack index 0 as a name and index 1 as a flag. The compiler cannot catch a missing element, a reversed pair, or a string where a boolean belongs. Each call also allocates an array only to throw it away.

The code points to two fixes. One is a plain method taking a name and a boolean. The other is to make `ButtonStatus` a parameterized property keyed by the button name, with a Boolean value. I prefer the property. It keeps the existing name, each line reads as an assignment of a state to a named button, and it can later gain a getter so callers can ask for a button's current state. With it, the call sites become `mFrm.ButtonStatus("tsbNew") = True` and so on. Each call site keeps its button and its flag.

The declaration of `ButtonStatus` on the main form has to change to accept a string parameter and a Boolean value. Its body should look up the toolbar item by name and set `Enabled`, as the array version presumably does. Any other caller of the array form anywhere in the project will stop compiling or misbehave, so those callers need a search and the same rewrite. How `mFrm` is declared still needs a look. If it is typed as the main form, the compiler checks the new calls. If it is late-bound, the indexed assignment still resolves at runtime, but without that checking.

There are a few edge cases. An unknown button name should be handled the same way the current setter handles it, whether that is ignoring it or throwing. I should check that behaviour rather than change it quietly. The `Case` values, the per-case flags and the `pFrm` lines must stay exactly as they are. That includes the `tsbNext` difference and case 4's three disabled buttons. I am not touching the odd `Case 10`, `3` and `4` literals next to the named `TransMode` values. Their meaning is unclear and outside this task.

A test should drive the routine through each of the four branches and read back the enabled state of all eight toolbar buttons. It should pin down the exact pattern: Next off only for Viewdata/NewData, and Print/Report/Delete off only for case 4. It should also check that `TsmSave` ends disabled in every branch and that `Tsbdelete` is disabled in the Viewdata/NewData branch.